Two problems make the remaining-time estimate and its CSV log unreliable. When no estimate file exists yet, the log is written without its header row. The header appears only if an old file was there to delete. Also, at the start of a run the estimate comes out too low. It should average over the finished sites actually sampled, so a fresh run gets a header and sensible early estimates.

Today the constructor deletes estimaterFile only if it exists, and it writes the header inside that same branch. On a clean machine the header is never written, and the later estimate rows are appended to a file without one. I'll keep the delete conditional and move the header write out after it, so it always runs. Both stay inside the existing try, whose catch still swallows file errors, so logging cannot stop construction. In EstimatedTimeLeft the sum of recent durations, nSites, is divided by the constant N (3) no matter how many samples lastNSites holds. With only one finished site the per-site average is a third of what it should be.

I'll divide by lastNSites.Count instead, guarded with Math.Max(..., 1) so an empty list doesn't divide by zero. The N constant probably still caps the window elsewhere. A test should start from a deleted estimate file and build a manager with three sites. It should finish one site after about 100 ms and assert the estimate is at least 200 ms, since two sites remain at the full single-sample average. Then it should read the file and check for a header starting "Total,Processed," plus a single row starting "3,1,". That also checks that reading the estimate a second time doesn't append a duplicate row. That dedup behaviour probably lives in existing code and is worth a look.